If the game window is shown again while the new-player tutorial is still running, the interrupted run leaves its touch and rotation locks on the player. Touch input then stays blocked. Re-showing the window should stop the old tutorial run and leave no locks held by it.

Today Show stops any running NewPlayerHelp coroutine before starting a new one, so two runs never change the player locks together. A coroutine stopped with StopCoroutine does not run its remaining code, though. Whatever part of NewPlayerHelp would have released the touchLock and roLock entries keyed by this window never runs. If the player leaves to the menu and comes back mid-tutorial, the old entries probably stay in those sets. Input stays blocked until something else clears them.

The fix is to remove this window from SingleMono<Player>.Instance.touchLock and roLock right after stopping the coroutine, before the new run starts. I do this in Show, at the single place where the interruption happens, and avoid try/finally tricks in the coroutine, which don't run on StopCoroutine anyway. Removing an entry that is absent should be harmless, but I still need to check what Remove does on these lock collections. The test should reset newPlayerHelpFin, play, go back to the menu, play again, touch, and check that the touch is handled.